In checkout tasks the star count can drift. When the goal object leaves a trigger, a star is taken back even if that entry never earned one, so the count can fall below what was earned. Also, once every star in the row is showing, a star that is taken back does not fade out. Leaving should remove only a star that was actually given, and the display should always match the count.

Today, when the goal object enters a trigger, `_starsToShow` goes up. The object and trigger pair is recorded in `_playedObj` and `_playedTrig` only when `_track.checkout` is false. On leave in a checkout task, `_starsToShow--` runs with no check, so a leave that matches no counted entry still costs a star. I'll record checkout pairs as well. On leave, I'll look for the first matching object and trigger pair, remove it and decrement once, then stop. A leave with no recorded entry then changes nothing, and a second leave after one entry costs only one star. The removal on leave should probably let a later re-entry count again. Other code that reads `_playedObj` still needs a look, because checkout pairs now appear in it.

The fade-out check in the update path uses `_starsShown < _overallStars`. When the row is full, a drop in `_starsToShow` never fades the last star. Changing it to `<=` covers the full row. Tests should pin down three things: entering then leaving a checkout trigger returns to the start count, a leave with no prior entry keeps the count, and a full row fades its last star when a star is taken back.